When the draw-card room opens, it closes the pop-up and main windows over the scene, and with them the draw's own windows, such as the room list, a player's room and the paper window. The room flow then breaks. The draw's windows should stay open, and every other open window should still close.

Right now `CloseUIFromDrawCard` just calls `ClearStack` for `TYPE_POP` and `TYPE_BASE_DESTROY`. That works by window type, not by owner. The draw's room windows are probably pop-ups themselves, so they get swept away along with everything else. A window of some other type that sits over the scene also stays open. Filtering by type can't tell the two apart. I'd rather go over every open entry in `m_PathDatas` and close each one whose `bundleName` is not in the set of draw windows. I'll name that set `DrawCard.DrawCardUI` and keep it next to the draw code.

I walk over a copy of the values, because `DoCloseUI` most likely removes the entry from `m_PathDatas` while I am iterating. I pass false for both of its flags. What those flags govern still needs a check, so that the stack bookkeeping matches what `ClearStack` used to do.

A test should run the whole flow from the draw scene:
- open the room list and create a room,
- open the paper window,
- leave and get back to the list,
- join the listed room.

At each step it should assert that the expected draw windows are still there.